The remote-sorting client manager in the spike sorter's Distributed namespace has public nested event-args classes and public events that carry no XML documentation. The constructors and properties of ClientConnectionEventArgs, NextRoiEventArgs, RoiFinishedEventArgs and ErrorEventArgs have no docs, and neither do the five client events. Anyone wiring up the manager, such as the new client tiles and the loopback tests, has to read the implementation to learn which thread an event is raised on, or where a disconnected client's unfinished jobs end up. Every public member should carry a short, accurate doc comment.

The manager class declares four nested EventArgs types. Each has a documented class summary but undocumented constructors and auto-properties. The same is true of the five events EvtClientConnected, EvtClientDisconnected, EvtClientRequestNextRoi, EvtClientFinishedRoi and EvtConnectionError. Nothing about behaviour is wrong. The gap is that the contract of these events exists only in the code that raises them. With the sorter client, the SortingClientControl tile and the distributed tests now consuming this API, that contract needs to be written down. The project probably builds with documentation-file warnings for missing comments too, so these members likely show up there as well.

I am only adding summaries, not changing any signatures or logic. For the constructors and most properties a one-line summary is enough: the client, the ROI index in the run, the units found, the error message, and true for connect versus false for disconnect. Longer text would just repeat the type names. Where summaries already exist, such as the one on SendData, I leave them alone.

The event summaries are where the documentation has to say something the names don't. EvtClientRequestNextRoi and EvtClientFinishedRoi are raised on the connection's thread and not on the UI thread. A WinForms subscriber has to marshal its work, or only touch thread-safe state. I state that explicitly. For EvtClientDisconnected, what matters is that the client's unfinished jobs are still in its SortingClient.Jobs when the event fires. The host relies on that to requeue those ROIs, and the tile reads Jobs to show the ROI numbers, so I reference it with a see-cref. EvtConnectionError covers setup failure, and the realistic example is the TCP port already being in use. SorterClient uses a fixed port constant, so a second instance or another program holding that port produces exactly this error. I mention it only as an example.

Because these are comments, the main risk is stating something untrue. Before I write each claim I check it against the code that raises the events. That means confirming that Jobs is not cleared before EvtClientDisconnected is invoked. It also means confirming that the next-ROI and finished-ROI events really fire from the per-connection receive handler and are not posted through a synchronisation context. If either assumption turns out wrong, I soften the wording rather than document behaviour that doesn't happen.

There is nothing to unit-test in the comments themselves. What I can check is that the build produces no missing-XML-comment warnings for these members, and that the see-cref to SortingClient.Jobs resolves. The behaviour the comments describe is worth pinning down in the distributed tests, which already run host and client over loopback. After a client disconnects mid-run, its unsorted ROI indices should still be in Jobs when the handler runs. A finished-ROI handler should also observe a non-UI thread.